The sheet trim view's code-behind is cluttered: a file header, several unused WPF imports, a fully qualified base class and a leftover Japanese template summary. I want it tidied to a short, consistent English form, with the view's behaviour unchanged.

SheetTrimView currently opens with a block comment. Its usings sit inside the namespace and pull in System.Windows, System.Windows.Controls, System.Windows.Ink and System.Windows.Media.Animation, none of which the class needs. It derives from the fully qualified TalviTec.PPSP.Controls.UserControl, and its summaries are boilerplate Japanese "__View メタファイル" text. The constructor only calls this.InitializeComponent(), and that call stays the only thing it does.

I am moving the usings to file scope, keeping TalviTec.PPSP.Controls and adding the Imposition Models namespace. That Models import needs a check that the namespace resolves. Dropping System.Windows.Controls matters. It also defines UserControl, so keeping it would make the short base name ambiguous. Without it, UserControl resolves cleanly to the PPSP control, which the XAML root probably also declares. The partial class base must keep agreeing with that root. I am replacing the summary with an English note that the view is built from XAML. A build, and loading the view once, should confirm that nothing else changes.